The IMAP types this class depends on (FetchOptions, FetchedItem, ImapKeywords, ImapCommandHandler, ImapResponseParser) are reached through a separate namespace named just "e". That name says nothing. Every use has to be qualified with "e.", and it sits apart from App.Imap even though these types belong to the IMAP layer. Those types should live in App.Imap with the rest of the IMAP client code, and callers should refer to them by their plain names. Nothing about fetching, tagging or parsing should change. The point is to make the code readable and its namespaces coherent.

Right now this fetcher class in App.Imap qualifies every use of its helper types with "e.". The constructor builds keywords through e.ImapKeywords.Create(). CreateRequest and CreateDefaultRequest return new e.FetchOptions. CreateSessionHandler returns an e.ImapCommandHandler, and CreateResponseReader returns an e.ImapResponseParser. Each loop that walks GetSession().GetProtocol().GetResponses() casts every element to e.FetchedItem. BuildTaggedCommand also casts the request to e.FetchOptions to read UseBaseTagging and set Tag. The name "e" is unclear, and it splits the IMAP layer across two namespaces for no reason the code gives.

Since this class is already in App.Imap, the fix is to move those types into App.Imap. Then the prefix simply drops away and every reference becomes the plain name. I could add a using directive or an alias for "e" and leave the types where they are. That would hide the prefix but keep the odd namespace, and every other file would still need the same directive. Moving the types means the namespace is declared in one place, and files already in App.Imap need nothing extra.

The edit to this file is mechanical. The constructor, the request factories, CreateSessionHandler and CreateResponseReader drop the prefix. So do ReportInvalidResponse, FindResponse and its callers (the capability read, folder status and quota root), and the loops that collect LIST/XLIST, SORT/SEARCH and QUOTA lines. Behaviour is meant to stay identical. The FetchOptions constructor arguments stay the same, and so does the tag built from StringTable.TagPrefix() and the command sequence counter. The matching logic in FindResponse and the quota and listing loops also stays as it is.

Several other files have to follow. The envelope fetching code drops the prefix in IsEnvelopeMatch, CreateEnvelope and its response loops, and calls EnvelopeFactory by its plain name. EnvelopeFetchContext.Find takes a plain FetchedItem. The idle code builds its FetchOptions without the global::e qualifier. A test helper declares a plain ImapResponseParser. The file in the ByteUtil namespace that declares IResponseHandler imports App.Imap in place of e, because it lives outside App.Imap and still needs FetchedItem for IsCompletion. Other files probably use "e" as well. I'll search the whole project for "e." qualifiers, "global::e" and "using e;" before calling this done.

There are a few edge cases. A single-letter identifier like "e" is a common local or lambda parameter name, such as an exception variable. So I must only rewrite namespace qualifiers, never member accesses on a variable called e; a blind text replace would break those. I also need to check that no type with the same simple name already exists in App.Imap or in an imported namespace such as MailBee or MailBee.ImapMail. If one did, the unqualified names would become ambiguous. App.Imap also refers to App.Mail.ServerSettings by its full name, so that reference needs checking against whatever is in scope. Since some of these types may be internal, access is unaffected as long as they stay in the same assembly.

No new tests are needed for a namespace move. The existing suite should compile and pass unchanged, apart from the test helper dropping the prefix. The tests that matter are the ones that exercise tagged commands, so the tag counter and UseBaseTagging branch still line up. The CAPABILITY and STATUS lookups through FindResponse should still throw when no response is found, and the SORT/SEARCH merging should still work. A clean build with no remaining reference to namespace "e" is the main check.